The stage-entry tests have to fill the stage dictionary by hand, because the normal copy setup files every stage under the same key and only the first one lands. The short-named members on copy, chapter and level data are never filled. They should reflect the real stage data so the tests can rely on the game's own setup.

Right now `Lobby()` calls `StaticData.InitCopys` and then walks `DictCopyBlo.GetAllCopys()`, adding a `CopyData` to `subCopy_dic` for every id not already there. The old comment says why: the begin-game build keys stages by those short-named members. On `CopyData`, `atv` and the other short members are plain fields that nothing assigns. So the key is probably always the default, and every stage after the first collides. `ChapterData` (`asz`, `ࣃ`, `ࡺ`), `LevelData` and `ServerTimerTool.ࢰ` have the same kind of never-filled field. I am turning these into properties that read the backing `dictCopy`, `instCopy`, `dictBigCopy` or current values. I prefer that to assigning each one in every constructor, because it cannot go stale.

Once that is done, the manual loop in the test is redundant and I can drop it. `atz` writes through `CurrentTimes`, which drops the value when `instCopy` is null. I am changing that setter to create an `InstPlayerCopy` for the stage id first, so counts for unplayed stages stick. The test should check that after `InitCopys` every stage is in `subCopy_dic` under its own id, with no hand filling.